A fresh install with no user id yet never asks the server for the newest version, so it cannot learn that it is out of date. Every install, registered or not, should check the version at start-up and fall back to its own version when no answer comes.

Right now GetLatestVersion returns appliVersion_ straight away when CheckUserId fails. That means an unregistered player never gets the version check. The request only carries friendid from GetFriendId, and the version query does not need a user, so I am dropping that early return. The existing fallback stays as it is: a null response, or one shorter than 4 bytes, still yields appliVersion_. For a user without an id, the query will probably carry friendid=0. Nothing else should be sent for that user, so the other CheckUserId guards stay in place.

The start-up work runs on a worker, and tests need to know when it is done. I am making start_ public and documenting it as the flag OnStart sets at 100, so the harness can spin on it with a timeout after Player.Start. The old test asserted that no requests happen without a user id, and that is no longer true. It should now check that version.php?friendid=0 is sent, and that every request with friendid=0 is a version request.